When a profile is opened and saved again from the Sensor Test settings window, the Auto_Gen section should keep the values that were loaded, for example NewProfileName and Count. The System section's ITS_Tool_Ver should be filled with the running tool's version, not left blank. Today these settings risk coming back lost or empty, which quietly corrupts profiles that users rely on.

Loading a profile in ITS_Tool resets the test contents and calls vfLoadProfile on _SensorTestTool_. The Auto_Gen values are probably never read into m_AutoGen, so a save writes back whatever defaults m_AutoGen holds. That would turn NewProfileName=Panel_A.ini back into something like AutoGen and reset Count. ITS_Tool_Ver is probably written from StaticVar.ITS_ToolVer, which nothing sets at startup, so an empty value stays empty. My fix is to call m_AutoGen.GenVal_fromIni(strPath) right after vfLoadProfile. I'd rather do that than patch the save path to re-read the file, because the in-memory state should match what was loaded. I also set StaticVar.ITS_ToolVer in the constructor from the executing assembly's ProductVersion, so every save has a real version.

For the test, I edit a fresh profile so NewProfileName is Panel_A.ini, Count is 7 and ITS_Tool_Ver is blank. Then I open the settings form and click ToolStripMenuItem_SaveProfile. It asserts that both Auto_Gen keys survive and that ITS_Tool_Ver is no longer empty.